Recursive folder enumeration with a name pattern misses matches. For example, calling Directory.GetDirectories(levels, "Terrains", SearchOption.AllDirectories) on a tree where "Terrains" sits inside "Arena" returns nothing. This is because the search only goes down into folders whose own names match the pattern. It should behave like the standard .NET method: search every subfolder at every depth and return each folder whose name matches. Matches at a level should be listed before the matches found beneath them. Callers depend on this to find nested folders by name.

Right now the single FindFirstFileW/FindNextFileW loop in EnumerateDirectories runs against searchPattern. For each directory it finds, it first recurses (when searchOption is AllDirectories) and then yields the folder itself. Because the handle only returns entries that match searchPattern, any folder whose name fails the pattern is never entered. The existing comment says as much: a pattern that excludes a folder also hides everything below it. So "Terrains" under "Arena" can't be found, since "Arena" doesn't match "Terrains". The output order is also post-order, with subfolders listed before their parent.

I'll change the pattern loop so it only yields matching directories at the current level and skips files. Then, when AllDirectories is set, I'll open a second search with "*" on the same path. That walk visits every subdirectory, skips names starting with ".", and recurses into each with the original searchPattern. I could pass "*" to FindFirstFileW and test names myself instead. But reproducing Windows wildcard matching by hand risks small differences, so letting the OS match the pattern and using a separate "*" pass for traversal is simpler. The second handle needs its own try/finally so that FindClose runs even when the caller stops iterating early. If the second FindFirstFileW returns s_InvalidHandle, I just stop.

The "." prefix check skips "." and "..". It probably also skips real folders whose names start with a dot, which the "*" walk shares with the existing loop. That's worth checking later, but I won't change it here. The test should pin down that GetDirectories(levels, "Terrains", SearchOption.AllDirectories) returns exactly "Terrains" when it is nested under a non-matching "Arena".